The "open" command of this command-driven driver handles non-panel screens badly. When a prefab without a BasePanel is opened, it is only instantiated and put under GameManager. It never gets the setup a panel goes through, so it can come up blank or unusable. It should be initialised, shown and refreshed as PanelManager does for a panel. The command should also not run when no GameManager exists yet.

Right now the "open" case loads the named prefab from Resources. If the prefab has a BasePanel, it goes through PanelManager.ShowPanel. Otherwise it is instantiated and parented to GameManager.GetInstance().transform, and nothing else happens. A plain screen therefore never gets the lifecycle calls a panel probably receives from PanelManager, so it sits there uninitialised. There is also a second problem. If GameManager.GetInstance() returns null, the parenting line throws instead of letting the command fall through the switch.

I will add a GameManager null check to the case guard, next to the Resources.Load pattern, so a missing manager simply doesn't match this case. The panel branch returns straight away. The screen branch keeps the instance and sends "Init", "Show" and "Refresh" in that order with SendMessageOptions.DontRequireReceiver, so screens that lack a handler don't error. SendMessage is the same dispatch the "click" case uses, and it avoids tying this code to a particular screen type. The exact order PanelManager follows still needs a check. A test should open a non-panel prefab and confirm it is parented under GameManager and that all three messages arrive in order. It should also confirm that "open" with no GameManager does not throw.